The shared test-result enumeration is getting new member names: Pass, Fail and Inconclusive become PASS, FAIL and INCONCLUSIVE, and Abort becomes Aborted. The test-case code across the project still uses the old names, and this configuration-phase ID packet check is one of them. Once the rename lands, those files stop building. Every test case should report its outcomes with the new names, and its verdicts should stay the same, so the suite compiles and behaves exactly as it does today.

This file checks the ID packet logged during the configuration phase. It compares the obtained major and minor version against the expected values. It then compares the manufacturer ID against the value on the Self-Declaration Form. Each sub-result (TD_8_2_4_01, _02, _03) gets marked as passing or failing with TestResult.Pass or TestResult.Fail. There are three abort paths, all using TestResult.Abort: the messages are not captured completely, the manufacturer ID field in the SDF is empty, or TPT logged no ID packet.

The TestResult enumeration's members are being renamed. Pass becomes PASS, Fail becomes FAIL, Abort becomes Aborted, and Inconclusive becomes INCONCLUSIVE. Every reference to the old names will fail to compile, so this file has to move to the new spelling alongside the enum. Not every member changes, though. Other test cases keep using TestResult.Questionable, so I map each old name to its own new name and don't blindly upper-case everything. Abort in particular maps to Aborted, not ABORT.

I could keep the old names as aliases on the enum with the same underlying values, perhaps marked obsolete. Then untouched call sites would keep building. I prefer a direct rename at every call site. Aliases would leave two spellings for the same verdict in the codebase. Aliases would also make ToString on a result ambiguous about which name it produces. The edits are mechanical and confined to enum member references, so updating them all keeps one vocabulary. Nothing else in this file needs to change: the comparisons, the description strings, the -1 arguments and the index/timing mapping calls all stay as they are.

Beyond simple assignments, I have to catch the places that compare against the enum. One connected-load case tests TD_621_02.TestResult != TestResult.Pass to decide whether to fall back to Fail. A TPR case does the same before setting Questionable. A missed comparison there would be a compile error rather than a silent bug, which is reassuring. Still, I want to sweep the whole project, including the TPR data model, for remaining Pass, Fail, Abort and Inconclusive references. A subtler risk is anything that turns a result into text or parses it back, such as reports, logs or persisted result files. The rendered names would change from Pass to PASS and from Abort to Aborted. That probably needs a look wherever results are written or read by name. If anything stores results as integers, the underlying numeric values of the enum members also need to stay where they were.

The verdict logic itself must not shift. In this file, a matching major version still yields a pass and a mismatch still yields a fail, and the same holds for the minor version. The manufacturer ID check passes only on an exact match with the SDF value. An empty SDF value or a missing ID packet still aborts, and so does an incomplete capture at the test-case level.

For testing, the first bar is that the whole solution builds with no leftover references to the old member names. Beyond that, I want a test that drives this case through each branch and asserts the resulting enum value. It should cover matching and mismatched major versions, matching and mismatched minor versions, a matching and a differing manufacturer ID, an empty SDF field and a missing ID packet. If reports or stored results depend on the enum's names or numeric values, a round-trip check there would confirm that the rename hasn't changed what consumers read.